On Mono, saving the user settings loses the other settings. Any setting the user never changed comes back empty on the next start instead of holding its default. An example is the report export filename or the highlight colour. Saving one setting should leave every other setting at its default after a reload.

The settings class is generated, and Save falls straight through to the base implementation. Under Mono, a property that still holds its default value is written to user.config as an empty element. On reload, that empty element wins over the default, so reportExportFilename, timeHlCol, reportsObj and similar come back blank as soon as anything else has been saved once. The generated file can't hold the fix, because it is rewritten on regeneration. I'll add a partial Settings class that overrides Save. Before calling base.Save, it assigns each entry in Properties its own current value. That marks each value as explicitly set, so Mono serializes the real value and not an empty element. On .NET the extra assignment is harmless.

For the test, I want to simulate a first start. I delete the test host's user.config files under LocalApplicationData, then call Reload so every setting holds its default, and capture a few of them. Then I set only startNum, Save, and Reload. The captured defaults must be unchanged, and startNum must read back as 7.